The example portal page shows a module control but not the actions menu that a real portal shows next to it. So the module's own actions, such as its settings and administration entries, cannot be reached or tested from the page. The page should list them as links beside the control.

Today the page's setup builds the control named by "ctl", gives it the module configuration, adds it to ContentPane, and stops there. A real portal also asks a control that implements IActionable for its ModuleActions and renders them as a menu. Our page skips that step, so those entries are missing entirely. I'll keep it minimal: after adding the control, check whether it is IActionable. If it is, add one HyperLink per ModuleAction, using the action's Title and Url and a "ModuleAction" CSS class, so tests can find the links by that class. Controls that don't implement the interface get no links. I won't try to copy the portal's real menu, because plain links are enough to check the URLs. I'll also update the header comment to mention the actions menu.

The test should collect the "ModuleAction" links on the default page and pin the set of ctl keys they point to, in any order. For this module I expect ModuleSettings, Servers and FolderPermissions. I'll fold that into the existing admin-links test rather than add a separate one. One thing still needs a look: the links are built from action.Url as is, so I should confirm that the module builds those URLs with the ctl key our page reads.